Loading a scene through the game manager breaks when no loading screen is assigned. The load should still finish and reach the target scene without errors; it should just skip the fades. This matters for test setups and for scenes that run without the overlay. Separately, during the first load routine the loading screen's progress text is blanked instead of showing the current percentage. Scenes that are meant to show progress should display "LOADING" followed by the percentage. Level select should stay without a visible percentage.

Both load coroutines already check LoadingScreen for null before activating it. Right after that, though, each one waits on LoadingScreen.fadeSpeed with no check. After the async load, each calls LoadingScreen.EndFade() and waits on fadeSpeed again, also with no check. With the field cleared, the first wait throws and the scene switch never happens. The same null checks are needed at those points. Before the load, the wait becomes zero seconds when there is no screen. At the end, the EndFade call and its wait go together inside a null check, since there is nothing to fade. I keep the one-second hold before fading in the second coroutine as it is, because it isn't tied to the screen.

I could stop the coroutine early when the screen is missing, or insist the field is always set. But the aim is that loading works with or without the overlay, so guarding each use fits the pattern the code already follows around SetActive.

In the progress loop, SetLoadingText is already guarded but receives an empty string, so the text stays blank. It should get "LOADING " + loadProgress + "%". I need to check that this call sits in the branch that HideProgress leaves active for scenes other than LevelSelect, so level select still hides the number. The test should clear LoadingScreen, start LoadScene with "MainMenu", and assert the active scene becomes MainMenu within a timeout. It should then run a little longer and assert that no exceptions were logged.